When a key is added or a serial number or additional key is created without typing a notice, the record probably ends up with stray whitespace or line breaks in its Notice instead of nothing. The notice boxes on CreateSerialnumber.aspx, CreateAdditionalKey.aspx and AddKey.aspx should start out truly empty. Saving without a notice should then leave Notice empty or null, so stored notices stay clean.

The existing tests post form values straight into pages such as AddKey.aspx and check lblError and the Notice column. None of them sends back what a browser would actually submit for a notice text area the user never touched. My guess is that the page markup puts whitespace or a line break inside the tbNotice text area. The browser then posts that back, and it gets stored as the notice. A test that types "tbNotice" by hand would never catch this. So the test has to take the value from the rendered HTML, the same way a browser does.

I'll add a small helper that finds the textarea with id ctl00_cphMainPage_ plus the given name. It strips a single leading \r\n or \n, since browsers drop exactly one line break after the start tag, and it HTML-decodes the rest. Stripping any more would hide the real problem. The test then checks that this value is empty on CreateSerialnumber.aspx and CreateAdditionalKey.aspx. On AddKey.aspx it first posts back through ddlActivation with DemoProject and MA, because the box probably only appears or fills after that choice. Then it saves K6-KEY, passing the extracted notice, and asserts exactly one row has isnull(Notice, '') = ''. The fix itself most likely belongs in the page markup, which I still need to look at.